The schedule tests depend on the shipped school year in inis.ini. Past that year's end they fail, because the day and event-dialog dates stop at the year's last day, and events and reply files carry a fixed "2026". The tests should follow today's school year so they keep passing.

Right now the tests use whatever [ayear] ayear the copied inis.ini brings. Form1.set_yymmdd_max_min holds 019's day and the event dialog's dates to that year and the one before it. Once the calendar passes the shipped year, dates clamp to its last day, so assertions built on DateTime.Today fail. The event tests also hard-code "2026" as the year field and in the c2026 data folder. I want one place that works out the school year, which runs from 3.1 to the end of February. I compute it from tomorrow, not today, so that on the last day of February the next year is already in place, as an install would set it before the year starts. A helper then writes that value into inis.ini.

I put both the Year property and ThisYear in SchoolScheduleTests, next to the existing shared helpers such as Sql and Answering, so the event tests can call them. The event tests' Run needs to call ThisYear after NewFolder, and every "2026" there should become Year. The room tests need more than this: they also set the week list. Their reasoning differs a little, so they keep their own SchoolYear helper. A test should check that seeded events round-trip with the computed year and that the reply template path follows it.